The viewer's appearance properties, such as page area, page fill, loading-page, find-highlight, selection, touch-grip, splitter and outline colors plus the loading-page font, each have their private backing field declared just above that property's documentation. The fields are scattered through a long region, which makes it hard to see what state the control holds and to keep it in step with the style storage. I want all of these backing fields declared together in one place. Public behaviour, defaults, reset and serialization must not change, and the class must still build cleanly.

Right now each appearance property in this region has its storage declared right next to it. Examples are _pageAreaBackColor, _pageFillColor, _loadingPageForeColor, _loadingPageFont, the two find-match highlight colors, the selection and touch-grip colors, _splitterColor, and a long run of outline colors ending with _outlineButtonBackColorNormal. After each field come the XML-documented property and its reset method. The reset methods assign the def_ constant through the public setter. The outline button one says why: going through the setter keeps the _style entry in step with the field. The loading font getter falls back with _loadingPageFont ?? def_LoadingPageFont. So each property holds a field, and probably a _style entry as well.

The trouble is organisational, not behavioural. With about two dozen fields spread across hundreds of lines, and the region oddly labelled as a constant block, it is hard to check at a glance which fields exist and whether each has a matching _style entry. It is also hard to initialise or compare them as a group. I want them all declared together so the control's visual state reads as one list.

I will take the field declarations out of this region and declare them once, grouped, in a single place elsewhere in the class. Another option the code hints at is to drop the fields and read straight from _style. That would change what the getters do, including the null fallback for the font. It would also add lookups on paint paths, and it goes beyond what is asked. Keeping real fields and only moving their declarations leaves every getter, setter, ShouldSerialize and Reset body as it is. The removals leave a blank line behind in each spot. That is harmless, but I may tidy it.

The main risk is missing one, or getting a type wrong when I redeclare it. The getters still refer to the same names, so every name I remove here has to come back with the same identifier and type. Most are Color, but _loadingPageFont is a Font and must stay a reference type so the ?? fallback still works. If the new location is a different part of the class, it has to be the same partial class and the same accessibility, or the references will break. I also need to check that no field had an initializer or attribute that would be lost. In the declarations I am moving, none has one, but the redeclarations must not add any by accident. Default values should keep coming from the def_ constants through the reset methods and constructor logic.

Beyond the new grouped declarations, I should check whether anything else relies on where these fields are declared. Candidates are code that builds or walks the _style collection, designer serialization, and any code that reads the fields by name. All of this probably works by name and will not mind, but I will confirm it.

Tests should show nothing changed from outside. For each property, a fresh control should return its def_ value. Setting a value and reading it back should give the same value. The Reset method should restore the default, and ShouldSerialize should say false at the default and true after a change. For LoadingPageFont, reading before any assignment should give the default font, and assigning null should fall back to it again. I also want a check that after set and reset, the matching _style entry agrees with the property, since that is the invariant the comment describes.